When a customer's color bonus is calculated, the multipliers are looked up under whichever city the camera is currently viewing, not the city the diner belongs to. A diner in another city can therefore get the wrong bonus, or fail to find its entry at all. Each diner's price should use its own city's color multipliers.

Right now the three color lookups for iCL, iFL and iTL index dtColor by Camera.main.GetComponent<MainCamera>()._CurrentCityName. So the price of a diner's order depends on which city the player happens to be looking at. If the diner sits in a city that isn't on screen, it gets that other city's multipliers, or the key may be missing from that city's table. The comment even says the background branch uses the diner's parent. I'll use transform.parent.name as the key here too, so both branches follow one rule and no longer depend on the camera.

This assumes every customer's parent is named exactly after its city key in dtColor. A customer that is unparented, or parented under some intermediate object, would throw, so the hierarchy needs a look. The zero checks and the Math.Ceiling rounding stay as they are. A test should put a customer in one city, point the camera at a different city, and check that the price uses the customer's own city's fMultiple values.